In the ASI view, if "show only detected slaves" is turned on while the terminal view is shown, a tile that should be hidden reappears when I switch back to the system overview. Tiles the overview hides should stay hidden after the overview comes back.

The SetVisibleCore override in AsiExtensionCtrl skips the call to base.SetVisibleCore whenever this.Visible already equals the requested value, so that no extra VisibleChanged refresh fires. The trouble is that Visible reports false for any control whose parent is hidden, whatever the control's own flag says. While the terminal view is up, the overview's tiles sit under a hidden parent. Hiding a tile there looks like a no-op, so the request is dropped and the tile's own state stays visible. When the overview is shown again, the tile comes back.

I keep the skip but apply it only when there is no parent or the parent is visible. Under a hidden parent the request always goes through. I prefer this to removing the check outright, because that would bring back the redundant refreshes the check exists to avoid. A test should open the terminal view, check showOnlyDetectedSlavesToolStripMenuItem, return to the overview, and assert that Tile(4) is not visible. That tile is probably one the filter hides.